Three private helpers in the counterflow calculation code have parameter names that don't say what the values are. These are CalculateTotalHeatRecovery (hEta, h2), CalculateCondensationTemperature (presaria), and CalculateMoistAirEnthalpy (hu). Anyone reading or changing the psychrometric math has to trace callers to learn which argument is an outlet or inlet enthalpy, a target enthalpy, or a humidity ratio. That makes mix-ups easy, such as swapping inlet and outlet, which would flip the sign of the heat recovery. I want these parameters to have descriptive names. Behaviour and results must stay exactly the same.

CalculateTotalHeatRecovery returns gm times the difference of its first two arguments, divided by 3600. The names hEta and h2 say nothing about which enthalpy goes where, and the order decides the sign of the result. The first is minuend and the second subtrahend, so I'll call them outletEnthalpy and inletEnthalpy. That follows the usual recovery convention, though I still need to check the call sites to confirm outlet is really what callers pass first. If they pass them the other way, the new names would mislead, and I'd have to choose the names to fit what is actually passed.

In CalculateCondensationTemperature, the loop walks the temperature down while the computed moist-air enthalpy is greater than the parameter presaria. The doc comment already describes this as sliding down the saturation line until the enthalpy falls to the target. So the value is a target enthalpy, and I'll name it targetEnthalpy. The comparison stays strictly greater-than. I'm not touching the documented behaviour that the loop never ends when the target can't be reached; that's a separate concern and out of scope here.

CalculateMoistAirEnthalpy takes hu. hu is compared against a saturation humidity ratio, multiplied by latent plus vapor enthalpy, and its excess over saturation is treated as liquid water or ice. So it is a humidity ratio, and I'll call it humidityRatio. One oddity stands out. CalculateCondensationTemperature passes it a local named humidity that starts from humidityPercent. Whether that is really a ratio at that point is unclear and deserves a look later. I'm not changing any values now.

All three are private, so only this file's callers matter. C# positional calls are unaffected by renames, but I'll search for named-argument uses of the old names just in case. There are no other edits to make. A regression test should pin the existing numeric outputs. For enthalpy, that means fixed inputs in each branch: t at or above 100 or unsaturated, saturated with t at or above 0, and saturated with t below 0. For heat recovery, it should check the sign for a known outlet/inlet pair, so any accidental reordering later is caught.